The ShutterStatus enum carries a duplicate member, OpenedNotConnected, that is only an alias for NotConnected. Because of it, the same value has two names, and the shutter connection tracking in this class compares against the alias instead of the real state. That makes the status values confusing to read and to reflect over. Please remove the redundant name so that every status value has one name, with no change to how connection changes since open are detected.

Right now the class records, when it opens, whether each shutter (internal and external) is connected. It stores that in openedInternalShutterConnected_ and openedExternalShutterConnected_ by checking that the status is not ShutterStatus.OpenedNotConnected. It keeps the current state the same way in the shutter status change handler. The derived value is true when either shutter's current connection state differs from its state at open. OpenedNotConnected is defined as NotConnected in the enum, so the behaviour is correct. It is only the name that misleads: it suggests a separate "opened" state that does not exist.

I am dropping the alias from the enum and pointing every comparison at NotConnected. I do this rather than keeping both names, because an alias gives a second name to one underlying value. Anything that turns the enum into text can then show either name, and readers may think the two are different states. Both values are 1, so each comparison gives the same result as before. The comment giving the example of internal being not connected at open needs the same rename so it stays accurate.

Any other code that still uses OpenedNotConnected will stop compiling, so I need to search the project for it, including test code and any serialised names. The surrounding settings wiring is also being moved onto more specific parameter names, which is separate from this. A test should pin down that a shutter reporting NotConnected at open, and later Connected, makes the value true. It should also check that a move back to NotConnected makes it false again.